The generated wrapper for BaseMoveWay, like several sibling wrappers, does not compile. Its methods and static constructor refer to the native field and method pointers, but the class never declares them. Every native invoke also hands the exception slot to the runtime invoke call in a form that does not match that call's signature.

I want these wrapper classes to build again without changing what they do at runtime. PositionUpdate and ShadowUpdate should still resolve to native overrides. Update, FixedUpdate and the constructor should still be invoked directly. Native exceptions should still surface as managed exceptions.

BaseMoveWay wraps a native MonoBehaviour. Its static constructor resolves the class pointer first. After that, going by its comment, it fills in the pointers for every field and method. Each instance method builds a call to IL2CPP.il2cpp_runtime_invoke, passes an exception slot, and then calls Il2CppException.RaiseExceptionIfNecessary on that slot. PositionUpdate and ShadowUpdate first go through il2cpp_object_get_virtual_method so that a derived native override runs. Update, FixedUpdate and the constructor invoke their method pointer directly. None of this logic is the problem.

The first compile failure is that the class never declares the pointers it uses. These are NativeFieldInfoPtr_bullet, NativeFieldInfoPtr_theMoveWay and NativeFieldInfoPtr_shadow, plus the five NativeMethodInfoPtr_* entries for PositionUpdate, ShadowUpdate, Update, FixedUpdate and the constructor. I'll declare them as private static readonly IntPtr fields just before the static constructor. Readonly fits because they are written once, in the static constructor, and only read afterwards. That assignment is allowed for static readonly fields. The field names have to match exactly what the static constructor and the method bodies use, so I'll check each name against those sites rather than retyping from memory.

The second failure is the exception argument. Every call passes exc with ref. As far as I can tell, the runtime invoke binding takes that parameter as out, which fits what it does: the native side writes the exception pointer and never reads it. I'll switch each call to out and leave the default(IntPtr) initialisation in place. With out it is redundant but harmless, and it keeps the bodies uniform.

The alternative would be to change the binding itself to take ref. That would ripple into every other caller and misstate the contract, so I'd rather fix the call sites. I'm also not inlining the lookups or resolving pointers lazily. The static constructor already handles initialisation order, and declaring the fields is the smallest change that matches it.

The same two defects repeat across other wrappers: RogueCardWindow, SaveMenu, RectTransformMgr, UltimateBigSniper and probably more. They get the same treatment, with the missing pointer fields declared next to their static constructors and ref changed to out at each invoke. Those classes write the exception local as intPtr instead of exc, but the fix is identical. I'll grep for "ref intPtr)" and "ref exc)" on runtime invoke calls, and for NativeMethodInfoPtr_ and NativeFieldInfoPtr_ references that have no declaration, so none are missed. SaveMenu's static method pointer for InitSaveMenu needs declaring as well, even though it is not an instance call.

For verification, the first bar is that the whole project compiles. After that, a runtime check should confirm that touching BaseMoveWay runs its static constructor and leaves every declared pointer non-zero. Calling Update or FixedUpdate on a live instance should reach native code. A subclass with its own PositionUpdate should have its override dispatched. Finally, a native method that throws should still produce a managed exception through RaiseExceptionIfNecessary, which shows the out parameter is written as before.